Input handling in the input manager misbehaves in three places. During a fast swipe, the first timer that finishes clears the swipe state and re-enables input while the finger is still moving. When a 3D and a 2D object are both under the pointer, a high sorting order can beat a higher sorting layer. A simulated mouse drag reports its release at the start point, so UP never reflects where the drag actually ended. I want swipe state to last until the swipe really stops, consistent layer-first picking, and simulated drags that release on the object under the end point.

Right now every frame whose velocity and accumulated distance pass the swipe thresholds sets isTouchSwipePossible and starts a new SwipeDelay coroutine. Each coroutine waits the same delay and then clears the swipe flag and sets isInputEnabled back to true. The comment there already admits the problem. A long swipe launches many timers, and the oldest one fires while later fast frames are still arriving, so the swipe window closes too early and input comes back mid-gesture. I want only the most recent timer to count. I'll keep a counter field, bump it when each coroutine starts, and have the coroutine exit quietly after its wait if the counter has moved on. I could store the Coroutine handle and stop the previous one instead, but the counter needs no extra bookkeeping and works the same with any number of overlapping timers. The result is that the pause after a swipe now runs from the last fast frame, not the first, so it lasts longer. Tests that act right after a swipe will probably need to wait it out. The SEC belt helper in the game tests should get a short wait before it polls.

In the raycast picking, when both a 3D and a 2D hit exist, the scores use sortingLayerID times 100 plus sortingOrder. The comment says that weight differs from the 10000 used for the other comparison. With 100, any sortingOrder of 100 or more can outrank an object on a higher layer. I'll use 10000 for both scores so the layer dominates the same way everywhere. A missing renderer still scores 0, and a tie still goes to the 2D object, because the strict greater-than check stays as it is.

The simulated drag coroutine raycasts at posStart for the press, but it never sets touchedObjectDown. For the release it raycasts at posStart again, not posEnd. Going by the existing comment, UP only carries an object when it matches touchedObjectDown, so a simulated drag reported whatever was left from an earlier real touch. I'll record touchedObjectDown right after the press raycast and raycast the release at posEnd. The existing UP logic then decides whether the release counts as on the pressed object, and I don't need to touch that comparison.

For tests, I want a drag that starts on Kid1_body and moves a few units while staying on it to report a single "UP Kid1_body". A drag from Kid1_body to the origin should report "UP null". Both need a short run afterwards so the drag finishes. The existing tap expectations should stay the same.

It's still worth checking that nothing depended on the early re-enable of input after a swipe. Any code that reads isTouchSwipePossible will now see it stay true for longer during continuous swipes.